Credits earned from the social rewards don't stick. When a player shares on Facebook, tweets, or rates the game, the popup shows the credits earned and the in-memory total goes up. But the new total is never stored, so on the next read of the saved balance, or after a relaunch, the reward is gone. Meanwhile the flag marking the reward as claimed is saved, so the player can't earn it again. The reward should persist like any other credit.

In CanvasManager, each reward path does the same thing. It reads GRCredits from PlayerPrefs, sets CreditsEarnedText, and adds ShareCreditsEarned (or 10 for Twitter and Rate Us) to the GRCredits field. It then opens the popup and sets FBShare, TwitterEarned or RateUsEarned to 1. Nothing writes the new total back to the "GRCredits" key. The field is probably overwritten the next time anything reloads it from prefs, so the reward vanishes, yet the claimed flag stays set. There are four such paths: the two Facebook branches, Twitter, and Rate Us.

The fix is to write GRCredits back to PlayerPrefs right after the addition in each of the four places, before the popup or coroutine opens. I'd rather keep this local than route it through a shared "add credits" helper. The existing code reads the key directly in each branch, and putting the save next to the add keeps each path easy to check. I still need to look at whether the popup's close handler or other menu code refreshes the credit text from prefs; if it does, this also makes the displayed total correct. A test should claim each reward once and check that PlayerPrefs "GRCredits" has gone up by the amount shown. It should also check the value survives a relaunch (Play.Relaunch saves prefs) and that a second claim after the flag is set adds nothing.